Locales with no locale name break the locale helpers. For the invariant culture, a locale is created with an empty LocaleName, and its resource name comes out wrong. It should fall back to the language name, so the expected result is "iv.json". When choosing a default locale, a locale whose LocaleName is null throws during matching. Unnamed locales should resolve cleanly and be skipped when matching by name.

The resource-name helper returns LanguageName when it equals LocaleName exactly, using ordinal, case-sensitive equality. Otherwise it goes on to use LocaleName. A locale built from CultureInfo.InvariantCulture probably has an empty LocaleName and a language name of "iv". That makes the comparison fail and leaves an empty name to build the file name from. I'll extend the condition with string.IsNullOrEmpty(locale.LocaleName) so that both empty and null fall back to LanguageName. The test then expects "iv.json" for the invariant culture. I'm keeping the case-sensitive comparison as it is, so "en" versus "EN" still returns LocaleName.

In the default-locale selection, both lookups call l.LocaleName.Equals(...), which throws on a null LocaleName. Switching to the static string.Equals with OrdinalIgnoreCase handles null on either side. An unnamed locale then simply never matches the UI culture or the preferred name. The test should put an unnamed locale in the sequence, between esES and frFR. It should check that the order still holds: UI culture first, then the preferred name, then the first item.